The upload progress display can fail when the reported upload length is zero or when the reported position is past that length. Either case should still show a sensible bar and percentage without throwing, because a bad progress report should never interrupt an upload.

CalculatePercentage divides progressBar.Value by the range, Maximum minus Minimum, and then takes the ceiling of that times 100. When Maximum equals Minimum, for example with Length 0 and a probably-zero Minimum, the division is by zero. In double arithmetic that gives NaN or infinity, and the cast to int then yields a meaningless number. The upload handler sets Maximum to e.Length and Value to e.Position whenever the position is not negative. If the position is larger than the new Maximum, the progress bar will probably reject the value and throw.

I'll guard both spots where they happen. An empty range gives 0 percent. A position above Maximum falls back to Value 0, the same fallback already used for a negative position. I'm choosing 0 rather than clamping to Maximum so that the handling matches the existing negative case. The percent label still depends only on e.Position being at least 0. So an overshooting position shows a percentage computed from the reset Value of 0, which is 0% when Minimum is 0. Tests should cover a zero Length, a Position above Length, and the normal in-range case, which should still give 43% for Value 3 with Maximum 7 and Minimum 0.